Every progress report in the migration engine passes the literal 8 as the total number of migration tasks. This happens in the folder-copy routine, profile creation and configuration, autocomplete copying, and the top-level migration flow. The count is repeated in dozens of call sites. If the task breakdown ever changes, each one has to be found and edited by hand, and any that is missed makes the overall progress bar wrong. The count should be defined once and used everywhere, so the reported progress stays consistent. Behaviour should not change: the total stays 8.

In the folder-copy routine, every call to UpdateProgress passes the same arguments: a status message, a completion fraction built as completionRangeStart + folderNum * childOutOf1, the current taskNumber, the literal 8, and two false flags. The 8 is the total number of top-level migration tasks. UpdateProgress presumably uses it together with taskNumber to turn the per-task fraction into an overall percentage. The same 8 appears in the profile-creation code, in profile configuration, in the autocomplete copier, and in the main migration flow, which reports "1.0, 8, 8" when the migration finishes without Outlook.

Nothing is wrong at runtime today. The problem is that the total is a magic number copied into many places. Whoever adds or removes a task has to hunt down every 8, and only the 8s that mean "total tasks" should be touched. If some are missed, callers disagree about the denominator and the progress bar jumps or overshoots. In the completion call, the task number and the total are both 8 and look alike, so a plain search-and-replace is risky there. The first of those two 8s is the task number and stays as it is.

I plan to introduce one named constant, TOTAL_NUMBER_OF_MIGRATION_TASKS, with the value 8, in a place every caller can see. The call sites are all in the MigrationEngine namespace and call UpdateProgress without qualification. That suggests they are partial parts of one class, so a const member there is the natural home. I still need to check that every file using it actually belongs to that class. One alternative is to drop the parameter from UpdateProgress and let it read the total itself. That is cleaner, but it changes the signature, and other callers such as the UI or tests may pass different totals, so I am not doing it now. A const keeps the change mechanical and leaves behaviour exactly the same.

In this file I am replacing only the fourth positional argument of each UpdateProgress call. taskNumber, the fraction expressions and the boolean flags stay the same. Some calls use named arguments, such as apply2012Fix: false, hasError: false and force: false. Those keep their names, and only the positional total changes. Calls that pass a literal task number, like 1 for profile setup, 6 for autocomplete and 8 for completion, keep that literal. Making those into constants too would be a separate step.

Other files need the same substitution: profile creation, profile configuration, autocomplete, and the main migration driver, including the scanning and "preparing to copy folders" calls. Any other UpdateProgress call with a hard-coded total should be switched as well. I also need to make sure the constant's name doesn't clash with anything that already exists.

For testing, behaviour should be identical, so a test can confirm that the constant equals 8. Better, it can record the total passed on each UpdateProgress call during a simulated migration and assert that all of them are equal. That catches a caller left on a stale literal later. A check that the completion call still reaches 100% would confirm that the task number was not mixed up with the total.